The authentication libraries now live under the com.obrotro namespaces, and the parameter bag kept in the authentication state is a java.util.Map, not a Hashtable. This change-password page still imports the old Obrotro.* namespaces, casts to Hashtable, uses C# indexers and looks up the WebPN list with IList.IndexOf, so it no longer fits the rest of the auth pages. It also reads the user name under "User", while the explicit-login side reads it as "user". The page should build against the new libraries and hand the right user name to the password cache when a password changes.

Right now the page pulls the login parameters out of Authentication.getAuthenticationState(...).getParameters() and casts them to Hashtable. It then reads "AccessToken", "WebPN", "authenticator" and "User" through the indexer. For roaming users it takes the WebPN list from DisasterRecoveryUtils.getWebPNs as a System.Collections.IList, and it validates account info only when webPN sits at IndexOf position 0. All of this assumes the old Obrotro.* library surface, and that surface has moved to com.obrotro.*. The sibling explicit-login page is being moved in the same way: the parameters become a java.util.Map, the WebPN list becomes a java.util.List, and access goes through get, size and remove.

The fix is to follow the same conventions here. I swap the usings for their com.obrotro.* equivalents and cast getParameters() to java.util.Map, then use h.get(...) in getCredentials, changePassword and the password-integration block. The WebPN list becomes java.util.List with indexOf. A thin adapter that wraps the Map back into a Hashtable would keep the old indexer code alive, but it would put this page out of step with every other auth page and add a copy on each request. Writing straight against the Map is simpler. The Debug, Logging, Native.UserEnvironment.Ica and WinSock imports have no com.obrotro counterpart in the new set. They are probably unused here, but I need to confirm that the build stays clean without them.

The key name needs care. The explicit-login page reads the user name with h.get("user"). This page reads "User", and map lookups are case-sensitive. The password-integration path therefore probably got a null userName and handed it to the password cache. I'll align the key to "user". I should still check whoever fills the map to be sure "user" is the key that gets written.

Edge cases: a missing entry still comes back as null from get, so a missing "AccessToken" gives null credentials, as the comment says. A null "authenticator" still takes the existing path where only a warning is logged and the change completes. getParameters() is typed as Object and gives back whatever was queued with the current page, or null. The cast to java.util.Map now depends on callers queuing a Map. Every place that builds these parameters, including the explicit-login code that adds the change-password page to the queue, has to build a java.util.Map, or the cast fails at runtime. The indexOf check keeps its meaning, because equality against the list is unchanged.

Tests should cover four things. getCredentials returns the stored AccessToken and returns null when the entry is absent. changePassword uses the WebPN stored under "WebPN". With password integration on, the password cache is given the user name stored under "user", not null. Finally, roaming-user account validation runs only when the WebPN is first in the list returned by getWebPNs.